When a Chicken Little match ends, the server's end-of-game player list arrives, but no end-rank screen appears. The player never sees the ranking of their camp and has no exit to leave the match and return to town. The end rank should open when that list arrives.

The GC_ChickenLittlePlayerList handler stores the message in ChickenLittleEndUIData, clears IsChickenLittleGaming, and fires Event_ChickenLittleGameOver and Event_UpdateChickenLittleEndUi. Nothing opens the end-rank panel, so the update event has nothing to refresh. The handler should open the panel when it is not showing. The panel probably draws itself from the pool data in Awake. When the panel is already open, the handler should keep firing the update event. For that, the UI system needs an id for the panel and a path entry. I'm mapping it in UIPathData to UI/ChickenLittle/ChickenLittleEndRankPanel as TYPE_POP, placed next to the other Chicken Little popups. I'm not using TYPE_BASE, which is for main-layer panels like UI_ShootManager.

The test should send a player list and check several things. The panel should open, and its grid should hold only the role's camp, ordered longest alive first. The live time should be formatted. The winning-camp marker should be active. Clicking the exit should send CG_OptOnCSEnd with OptRequest 0, and the role should end up back in scene 10. Test cleanup also has to close the panel.